The simulation control test reads its sample sizes from the text of a label on the control-test dialog. It should instead take the full path from that dialog's open-file dialog, as the other Prepare methods do. That way the chosen file is the one actually read, and the test can be driven automatically with a real file.

When the user chooses not to reuse the baseline sample sizes, CGSISimulationControl takes the path from frmControlTestDialog.lblSampleSizeFile.Text. It uses that text for SampleSizesFile, through Strings_FileNameFromPath, and passes it to ReadSampleSizesFromFile. A comment already notes that this dialog gives the file path through a label's text rather than through its open-file dialog. A label's text is display text. It may be shortened, or it may fail to hold a full path at all, so reading from it is fragile. I will read both values from frmControlTestDialog.ControlOpenFileDialog.FileName and update the comment.

One thing still needs a look: whether the dialog always sets ControlOpenFileDialog.FileName before OK can be pressed. If it does not, an empty name would reach ReadSampleSizesFromFile, which would then probably return False. A test should set the open-file dialog to a copied sample-size file and run the prepare step. It should then check that SampleSizesFile is only the file name and that the sizes are read without an unexpected message box.